After reading a battery's bindings, or re-reading them after binding a controller or swapping battery, the binding view does not reliably list which controller SNs the battery holds or how each is encoded. Every refresh should return that same list so the display is accurate.

Each refresh of the shared `dic` (a `SortedList<string, int>`) calls `GetBindInfo` today. There are three such calls in this file: when the battery SN changes at `j == 2`, after binding a controller, and on the plain reload. A fourth is in another handler. The field comment says `dic` maps battery SN to control SN, but the value type is an int. The reload comment also says it reloads bound controller SNs without touching the battery SN shown. I need `dic` to be keyed by controller SN, with each value the SN's length in bytes: 4 for hex, 8 for ASCII. I will switch all four call sites to `GetSystemIDlist`, which should probably return exactly that. I will also rewrite the field comment so it stops describing a battery-to-controller mapping.

I am not reshaping `GetBindInfo` itself, because other code may still rely on what it returns. I will check its remaining callers before leaving or removing it. Every site that fills `dic` has to change together, or the tab would show different data depending on which path ran last. Edge cases are a battery holding both 4-byte and 8-byte SNs, an empty binding list, and cancellation through `cancelTokenSource.Token`. A test should bind a controller and then refresh. It should assert that `dic` holds each controller SN with the right length, and that swapping the battery produces the same kind of data.